The COM interface _DDfgrid carries its type library flags as the bare number 0x1010, so nobody can tell what it means without looking it up. I want the attribute to say which flags it sets in readable form, with the interface's COM behaviour unchanged.

Today _DDfgrid is marked TypeLibType(0x1010), next to a dispatch-only InterfaceType and a fixed Guid. The summary warns that the DispIds decide which method is called, so this interface has to match the component's type library exactly. A raw hex value in that spot makes a reviewer decode bits by hand. In TypeLibTypeFlags, 0x1000 is FDispatchable and 0x10 is FHidden, so 0x1010 is exactly FHidden | FDispatchable. Writing the two named flags states the intent and keeps the bit pattern the same.

I use the TypeLibTypeAttribute overload that takes TypeLibTypeFlags. It stores the same value as the short overload, so the interop metadata should not change. I leave the DispIds, Guid and InterfaceType alone. Other interfaces in this file may also use raw numbers and are probably worth a look, but I change only this one. A test should read TypeLibTypeAttribute from _DDfgrid by reflection and check that its Value is still 0x1010.